The password dialog's background wait thread tries to bring the window to the front whenever it is signalled, even before the window has been created. That can create the window on the wrong thread. Also, when a second copy is launched, its wait handle is never released when the dialog is disposed, so the handle leaks. Both need fixing.

Today waitEventHandler loops on passwdMutex.WaitOne(). After waking it checks only isExiting, then calls goFront directly or through Invoke. If the signal comes before the form's handle exists, InvokeRequired is probably false, because there is no handle to compare threads against. goFront then runs on the worker thread and creates the window there, which is what the new comment warns about. I'll add IsHandleCreated to the guard, so a signal that arrives too early is ignored rather than acted on. Queuing it for later adds complexity for little gain. I'll update the summary comment to say this.

For disposal, the wait thread closes the handle only for the first instance. A second launch (isSingleInstance false) never closes its passwdMutex, so Dispose(disposing) will close it when disposing is true and it is non-null. A sibling dialog gets the same guard and Dispose fix. A test should check that an early signal doesn't create a handle, and that disposing a second instance closes its handle.